When a user opens a printer's settings dialog from the print panel, adjusts options there (paper, quality, color and so on) and confirms, those choices are ignored. The PDF still prints with the printer's defaults. Choices confirmed in that dialog should apply to the next print from the panel, for as long as that printer stays listed. Cancelling the dialog should leave the settings unchanged.

Right now the properties button calls PrinterPropertiesDialog.ShowDialog with only the printer name. ShowDialog builds a throwaway PrinterSettings, pushes the edited DEVMODE into it, and then drops it. The print path builds a second, fresh PrinterSettings from the name, copies and duplex. Nothing the user picks in the dialog ever reaches the print job. ShowDialog also writes the DEVMODE back unconditionally, even when the user cancels. I could have ShowDialog return the settings, but then the print path would need somewhere to keep them anyway. The settings belong to the printer, so I'll give PrinterInfo a lazily created PrinterSettings that lives as long as the listed printer. The dialog will edit that object in place, and printing will start from it.

Printing still overrides Copies and Duplex from the panel controls. Duplex still falls back to Duplex.Default when CanDuplex is false. Those two values in the panel therefore win over whatever the dialog set for them. That seems right, because they are visible on screen. ShowDialog should copy the DEVMODE back only when DocumentProperties returns IDOK, which is 1. A test should check two things: after a confirmed dialog, the print settings carry the edited DEVMODE, and after a cancelled one they are unchanged. Any other callers of ShowDialog probably need updating to the new signature.